The vector type needs dependable helpers for normalizing, clamping length and taking a cross product. Normalizing a near-zero vector must give zero, not garbage or NaN. Clamping must leave short vectors unchanged. The cross product must follow the usual right-handed convention. Movement code relies on all three.

Movement and surface code leans on V for direction and speed. The tests in this class so far cover observations and surfaces, not the vector maths those build on. A tiny vector is the risky case. Dividing by a length around 1e-7 can give wild components, or NaN if the length rounds to zero. So Unit should return the zero vector below some small length cut-off, and for a normal vector like (3, 0, 4) it should give squared length 1 within float tolerance. Limit should scale a vector down only when it is longer than the cap and otherwise return it as it is. Cross needs the standard right-handed form, so x cross Up gives +z. Some of these members may still need adding to V or tightening there; I'll check which exist.

I'll pin each behaviour with a small fact. The near-zero unit should be exactly zero. A normal unit and a clamped length of 2 should be compared on Sq with a few decimal places of tolerance. A vector already under its cap should keep its component exactly. The cross of (1, 0, 0) with V.Up should match (0, 0, 1) as a tuple. Comparing Sq instead of length avoids a square root in the assertions.